Scheduled file interface jobs, the ones configured in the DOB_M_FileInterface* tables, are not run today. Nothing works out when a job is next due, and nothing produces its export. A job set for certain weekdays at a given time should run on those days. A holiday listed in SYS_M_HOLIDAY has to be taken into account when the next run is worked out. When an active export job is due, its report should be written to its configured path and the export recorded as done in DOB_M_RunningFileInterfaceExport. Operations rely on these unattended exports, so they need to work and stay covered by tests.

The scheduler is coming into the library as a set of pieces. There is a partial FileInterfaceScheduler whose statements go through Dao: a "?" takes the next value and a "DB#C:" statement is passed through as it is. There is ImportScheduler for the upload side, and an sftp helper that fetches remote files. What this test file still lacks is anything that pins the scheduler's two main duties: picking the next run time, and running a due export from start to finish. I want tests that exercise it the way production does, driven by rows in the database rather than by objects built in memory.

For timing, I set up a job on MONDAY | WEDNESDAY at "09:00" and put a holiday on Tuesday 2031-03-04 for site HKG. From Tuesday 10:00, getNextRunTime should land on Wednesday 09:00. getNextNBRunTime, called with true, "23:00" and "0", should also give Wednesday 09:00 when asked from Tuesday 08:00, because Tuesday is neither a scheduled day nor a working day. Asked from Monday 08:00, it must still answer the same Monday at 09:00. That case guards against the holiday logic pushing a run that is already valid. I am not certain of the exact meaning of getNextNBRunTime's extra arguments, so the test uses them only with plain values and checks only those outcomes. I use "replace into" so the test can be run again without failing on the seeded rows.

For the export, I seed a chain of rows. The job FI1 is active with ScheduleDay 1 and an empty ScheduleTime, which I expect to make it due at once. Its item points at file EX1, which is outgoing ('O'). EX1 is a pdf export using report R1, and R1 is lib.report.RptUserListing. EX1's stored-procedure row is a plain "DB#C:select 1" whose FilePath is @path. The execute helper's third argument is probably what binds @path to a temporary file under a fresh GUID directory. I delete any earlier DOB_M_RunningFileInterfaceExport row for EX1 so the status check cannot pass on old data.

The run itself calls loadConfig and then a single synchronous run() of FileInterfaceSchedulerTimer. That avoids real timers and sleeps, so the test is deterministic.

The assertions are that the pdf exists at the seeded path, and that a direct MySqlConnection query returns "Y" for Export_Type on EX1. At the end the test removes the temporary directory, as the existing tests in this file do with Directory.Delete. Both tests set ServerInfo.CurrentDBEngine from DataEngineTest.engine() first, because the scheduler's queries go through the shared engine.